The 278 request parser reaches the vendor and patient lookups through static members of AuthorizationManager. AuthorizationManager is being reworked so these lookups are instance members, and this parser must keep working afterwards. Lookups by provider ID qualifier (24/34, XV, XX), the patient lookup by SSN, and the multi-patient vendor match must return the same fee vendors and patients, and the same connection status on the message, as they do today. Whatever reason drives the rework, it must not change what a parsed request contains or how errors are reported.

Right now this parser calls AuthorizationManager as a static utility. It picks a vendor lookup from the provider ID qualifier: GetVendorByIDNumber for "24" or "34", GetVendorByMedicareIDNumber for "XV", GetVendorByNPI for "XX". Each of these takes messageBase by ref, and right after the lookup the code checks messageBase.ValidConnection. Further on it calls GetPatient(SSN). When multiPatient and skipAdmissionDateCheck are both true, it calls GetPatientVendor with the SSN, event dates, admission dates and the three vendor identifiers. If that returns any rows, it calls GetPatientBySID on the first row and GetVendorBySID once per row to build messageBase.FeeVendors.

The reason for the change is outside this file. AuthorizationManager's lookups are becoming instance methods, probably so that state the class holds, such as its data access, belongs to one object and is no longer shared through statics. Once that happens, every static-style call here stops compiling, so each one has to go through an instance.

I could create a single AuthorizationManager at the top of the method and reuse it. The narrower option is to construct one at each call site, and that is what I'll do. It keeps every call independent and leaves the control flow as it is. It does mean one construction per PatientVendor inside the GetVendorBySID loop, which is fine only if the constructor is cheap. I still need to look at what the constructor does. If it opens a connection or does real work, a shared instance for the method would be better.

Arguments and results stay the same at every call site. messageBase is still passed by ref to the vendor lookups, so the ValidConnection check that follows still sees what the lookup set. The name comparison uses the first five upper-cased characters of the patient's last name and of the supplied last name. That comparison, and the check for an empty user last name, stay as they are. Other callers of AuthorizationManager in the project will need the same conversion, and I'll go looking for them. The new MessageBaseManager, which parses the ISA/GS/ST envelope, doesn't appear to call these lookups directly, but I'll check it too.

A test should feed sample 278 requests with each provider qualifier ("24", "34", "XV", "XX"). It should assert that the matching vendor lookup populates the fee vendors and that the recorded ID, Medicare ID or NPI is correct. A second case should cover multiPatient with skipAdmissionDateCheck and check that messageBase.FeeVendors holds one entry per PatientVendor row, in order. A third case should make a lookup fail and confirm that the ValidConnection path still reports the error.